The generated XDS.b registry service reference carries every operation from the WSDL: RegisterDocumentSet-b, RegisterOnDemandDocumentEntry, and the HL7 patient-identity feeds PRPA_IN201301UV02 and PRPA_IN201302UV02. Its contract also carries the HL7 known types those operations use. No ITI client in the project calls any of them, because the only registry operation used is RegistryStoredQuery. Because of this, the large HL7 message type families have to be in the build just to compile the reference. The project should build with only what the stored-query clients need, while the unused operations stay easy to bring back.

The client class DocumentRegistry_PortTypeClient does two things for each operation on the DocumentRegistry_PortType interface. It implements the operation explicitly by forwarding to base.Channel, and it exposes a public convenience overload that builds the request wrapper (for example inValue.PRPA_IN201301UV02 = ...). The interface itself lists RegistryStoredQuery with a set of ServiceKnownTypeAttribute entries pointing at PRPA_MT201302UV02Person, MCCI_MT000200UV01Message, RegistryRequestType and similar types. So the stored query, which is the one operation the ITI clients actually use, still drags in the whole HL7 type graph.

I could delete the unused operations outright, but this is generated code. The next regeneration would make that hard to follow, and getting the operations back would mean regenerating everything. Wrapping them in a conditional symbol, XDSB_UNUSED_OPERATIONS, keeps the generated text intact. With the symbol undefined the operations drop out of the build, and defining it restores them. I add a short comment on each #if that points to the README, so the reason can be found.

The interface and the client have to be gated together, or the build fails. If the interface members are excluded, the client's explicit implementations of them must be excluded too. The reverse also applies: the client cannot implement members that don't exist. In the client I put one guarded block around the operations before the stored query: RegisterDocumentSet-b through the PRPA_IN201301UV02 async overload. A second block runs from RegisterOnDemandDocumentEntry to the end of the class. RegistryStoredQuery and its async form stay in the normal build. In the interface, the ServiceKnownTypeAttribute list on RegistryStoredQuery also goes inside the condition. Its OperationContract and XmlSerializerFormat attributes stay outside. Removing the known types changes what the serializer will accept polymorphically on that operation, which is probably fine because stored-query responses should not carry HL7 message types. That still needs checking against a real response. The HL7 type definitions themselves, which probably sit elsewhere in the reference file, presumably need the same guard, and they need a look.

To test it, first build with the symbol undefined and confirm it compiles with no HL7 types present. Then build with it defined and confirm the full contract still compiles. A stored-query round trip, ideally against a recorded registry response, should show that RegistryStoredQueryAsync still deserializes correctly without the known-type list.